When a DXF file is opened, the drawing's bounds must count a TEXT entity's second alignment point only when its justification actually places the text there. A left-justified text has no second point and must not contribute one. This behaviour needs a test guarding it, so the view's extents stay correct.

A TEXT entity in DXF carries a first point (10/20) and may carry a second point (11/21). The second point only matters when a justification code such as 72 puts the text there, as it does for centred text. If the bounds code read the second point for every text, a left text with no 11/21 would probably add a default origin point and stretch the bounds to zero. If it ignored the second point entirely, a centred text placed at its second point would be left partly outside the bounds. Whether the current bounds logic gets both cases right still needs a look. Either way I want a test that pins the behaviour down, next to the existing open-file tests, using the same Dxf helper and TestSupport calls.

The fixture has two PLAN lines spanning 5000–5300 in x and 3000–3200 in y. It adds a left text inside that area with no second point, and a centred "North" text with 72 set to 1 and its second point at 5400,3100. After opening the file through openFile, I assert that the drawing's Bounds equal exactly RectangleF(5000, 3000, 400, 200). The width of 400 is only reachable through the centred text's second point. The exact origin shows that the left text adds no stray point.